In the popup menu code under Janus.Windows.UI.Internal, the helpers for finding the effective view and the accessibility object have opaque names. That makes the menu logic hard to read and maintain. Callers should use descriptive names that state what each member does, with no change in behaviour.

The view lookup currently asks the owning command bar, reached through t(), for its effective view via u(). If there is no owning bar and cao is a UIContextMenu, it calls k() on the menu instead. Otherwise it falls back to View.SmallIcons. CreateAccessibilityInstance returns a JNSCU built around this menu. None of these names says what the member does. The definitions are being renamed in the other files to GetRealView on both the command bar and UIContextMenu, and to PopupMenuAccessibleObject for the accessible type. This file has to follow so it still compiles. The SmallIcons fallback and the order of the checks stay as they are.

When a UICommandBar is the target, the selection branch clears a flag on t() through yj. That member probably moves to yf as part of the same reshuffle of the bar's fields. I still need to confirm that yf is the field the old yj meant, and not a different flag, because a wrong mapping would quietly change which state gets reset. I prefer updating every call site over keeping old-name aliases, because aliases would leave two names for the same thing. A test should check that both the bar path and the context-menu path return the same view as before, and that the accessibility object is still created for the popup.